The CustomSettingUtils singleton can hand other threads an instance whose custom settings have not finished loading. A thread that takes the unlocked fast path can see the field set before LoadCustomSetting completes. Every caller should only ever receive a fully loaded instance.

The getter uses double-checked locking on _lock. Inside the lock it assigns the new CustomSettingUtils to _instance and only then calls LoadCustomSetting on it. The comment claims other threads see the instance only after the lock is released, but that is wrong. The outer _instance == null check runs without the lock. Once the field is assigned, a second thread can skip the lock and return the object while loading is still running or has not started. The field is also not volatile, so the write and the reads can be reordered.

I'll build and load the instance in a local variable and publish it to _instance only as the last step. I'll also mark the field volatile so the publication is ordered for the unlocked read. Lazy<T> would also work, but this keeps the existing locking shape. I should check what happens if LoadCustomSetting throws: the field then stays null and the next caller retries. A test should hammer the getter from many threads and assert that every returned instance already has its settings loaded.